The configuration helper has small bits of noise. Two path properties build the Receiver config and exe paths into a temporary local just to return it. The setting reader calls ToString() on a value that is already a string. I want these cleaned up with no change in behaviour, so the code reads more directly.

The getter for the Receiver.cfg path and the getter for Receiver.exe each call Path.Combine on Path2Receiver, store the result in a local, and return it on the next line. The local adds nothing, so I return the Path.Combine result directly. In the setting reader, the branch for a present key returns Settings[keyName].Value.ToString(). Value is already a string, so ToString() is redundant and I drop it. The null check on the key stays as it is, and so does the ArgumentException for a missing key. The comment still holds: an empty value returns "" and only an absent key throws.

Nothing observable should change. I'm doing the same kind of tidy-up elsewhere: renaming an underscore-prefixed local thread variable and inlining a usage string. Any existing tests should pass unchanged. If I add one, it should cover three cases: the two paths end in the expected file names, an empty value comes back as "", and a missing key still throws.